The FDI code still lives under the old LANVAVIA namespace and imports LANVAVIA.Configuration, Core, Common and Util. It should use the UIP naming that the rest of the product is moving to, so DDConfiguration and its neighbours build and read consistently against the renamed assemblies.

DDConfiguration is declared in LANVAVIA.FDI, imports the LANVAVIA Configuration, Core, Common and Util namespaces, and derives from the fully qualified LANVAVIA.Configuration.Configuration. The shared libraries it depends on are being renamed to UIP, so these references will stop resolving. I move the file into UIP.FDI, switch the imports, and keep the base-class reference fully qualified as UIP.Configuration.Configuration. Keeping it qualified matters because the class itself sits in a namespace where a bare Configuration could be ambiguous with the Configuration namespace.

The same sweep has to reach the other FDI files: ReadCommand, HartCommand, HartFrame (whose base becomes Core.UIPBase), the Data bridge class and the device-access classes. In the device-access classes, the LANVAVIA.Log import goes away and Log.Log calls become Log.Info, Log.Debug and Log.Error. That probably relies on Log now resolving as a type, which still needs a look. No behaviour changes here, so the real test is that the whole solution compiles and the existing configuration read/write paths still pass. I should also search for any leftover LANVAVIA strings in XML or reflection-based type names.